Two things in the SQL login dialogs do not behave. Refreshing the server list through the non-visual dialog class leaves the hosts list view empty, even when the scan has found servers; it should show each server with its version, or "Unknown" when there is none. Also, removing the last remaining entry from the recent-servers list does not stick: the next dialog still offers that server. Both matter because users rely on the list to pick a server, and a name they removed should not come back.

In DLSQLAuthDialogClass, fillDomainServersList has an empty body, so any refresh that goes through it adds nothing to the list view. The scan already collects its results in DT_Servers, and the form's own listing in DLSQLAuthDialog adds each row's name and then a Version column, using "Unknown" when the version text is empty. I will make fillDomainServersList do the same. If the list already has items and bClearExisting is false, it returns without changing anything; with bClearExisting it clears the list first. It then pumps Application.DoEvents until IsReady, returns if DT_Servers is Nothing, and adds one item per row. I will move the name-and-version logic into one shared helper that both the class and the form call, so the "Unknown" rule lives in one place. The form keeps its own grouping and image key.

For the recent list, the dialog probably writes Nothing (or its equivalent) when the last name is removed. DLRegistry.SetValue passes that straight to key.SetValue, which probably throws. The Try block catches it, so the old value stays in the registry. I will make SetValue with Nothing delete the value instead. DeleteValue with False means a value that is already missing is not an error. I still need to check that the dialog's removal path really passes Nothing when the list becomes empty.

The tests need to pin down both outcomes. For the class, I need the real MariaDB connection settings. Because the constructor starts a scan, the test waits on the non-public Thread_ServerList worker before calling ServerListRefresh. It then expects exactly one item, "localhost", whose second column contains "-MariaDB". For the dialog, I will seed RecentList with a single name, remove it through the combo's context menu, and check that a fresh dialog no longer lists it.